When the auto-discard time is rebuilt into the save string, its text follows the device's regional settings. On devices whose locale writes numbers differently, the saved value may not read back correctly. It should be written the same way on every device.

When index 4 of paramList is rewritten, the code formats timePassed + DEFAULT_AUTO_DISCARD_TIME twice, joined by "@", using plain ToString(). That call uses the current thread culture. If the sum is a floating-point value, a locale such as German writes a comma as the decimal separator, and other locales can add other formatting differences. A parse that probably expects invariant text would then fail or read a wrong value. I can't tell the type from these lines, so I'll check it. Passing CultureInfo.InvariantCulture to both ToString calls makes the output the same on every device, and it is harmless if the value is an integer. I need to add the System.Globalization using. Setting the thread culture globally would also work, but it is broader than this fix.

The other parts of paramList are copied through unchanged. The code that reads this string back should also parse with the invariant culture, so I'll check it. A test should set a comma-decimal culture, save, and confirm the string uses a period and parses back to the same value.